At startup, the main form opens the COM port picker by handing it the communicator. The picker can only be built from the form itself. Under Mono, its port scan also runs inside Show, so the caller blocks until the scan finishes. The picker should accept the communicator, and opening it should return at once, with the port list filled in afterwards.

The picker already has a constructor that takes the owning form. The main form stores itself in myCommunicator.backup and then calls Show on the picker, built from the communicator. So the simplest fix is a constructor taking a Communicator that chains to the existing one with communicator.backup. That keeps a single initialization path rather than duplicating the body. A null backup would still fail in the existing constructor, so the caller has to set backup first, as the main form does.

The Shown handler calls refreshCombobox directly. On Mono, Shown is raised inside Show, so the scan runs before Show returns. Queuing refreshCombobox with BeginInvoke lets Show return first, and the list fills once the message loop runs. A test should check two things: Show returns before the combobox is populated, and after pumping messages the list contains the available ports.